The game managers disagree on what the tutorial and live-game states are called. They reference GAME_TUTORIAL, GAME_PLAYING, PLAYING_GAME, GAME_PLAYING_IN_PROGRESS and GAME_IN_PROGRESS, which do not match the shared GameStatus names. This P44 manager should check the shared TUTORIAL and GAME_STARTED states, so question setup and answer submission branch correctly and the code compiles against the common enum.

Right now P44_GameManager_289 branches on GameStatus.GAME_TUTORIAL and GameStatus.GAME_PLAYING in two places. The first is where it sets up a question: a dummy question plus the tutorial animation, or a real question plus the normal animation. The second is where it dispatches a submitted answer to RunSubmittingAnswer or RunSubmittingAnswerForTutorial. The sibling managers spell the live state differently, and GameStatus is being settled on TUTORIAL and GAME_STARTED. So this file has to check those names, or it stops matching the enum. I could add aliases to the enum instead, but that keeps the drift going, so I'll rename at each call site.

The branch structure stays the same, and so does the fall-through when the status is neither value. Only the enum members change. Other managers such as P02, P32 and P62 need the same edit. I'll also grep for any GAME_TUTORIAL or GAME_PLAYING left elsewhere, including OnOffButtons-style checks. A test should pin down that TUTORIAL takes the dummy/tutorial submit path and GAME_STARTED takes the real one.